Building the change order print document goes wrong in two ways. A retrieved object that is not an associated record causes a crash instead of being skipped. Attached files probably come out without their details because the later lookup misses them. The printout should include every associated record and attached file with its data.

In the loop over retrievedValues.ExplorerObjects, each record is cast with `as ICOAssociatedRecord`. The null check then tests `record`, not the cast result `currentRecord`. So any explorer object that is not an ICOAssociatedRecord passes the check, and reading currentRecord.RecordMasterId throws. Checking `currentRecord` makes those objects get skipped, which is what the guard was meant to do. The existing `ar != null` check on the masterIdToAssociatedRecordMap lookup stays as it is.

In the attached-files block, idToAttachedFileMap is keyed by fileVersion.Id. The code that reads the map probably looks files up by the version's EntityIterationId, so the entries never match. I key the map by EntityIterationId and keep constructing AttachedFile with fileVersion.Id. I still need to check every reader of idToAttachedFileMap to confirm it uses iteration ids. A test should cover two cases: a mix of associated and non-associated objects printing without error, and attached files getting their data filled in when Id and EntityIterationId differ.